The GameLoadingScene's Canvas lacks the component that draws the IMGUI "start zip" and "start unzip" buttons, so nothing on it can re-pack the unpacked resources into the zip or unpack it. Those buttons should be reachable in the boot scene, so the resource round-trip can be exercised and tested.

Right now the GameLoadingScene spec gives its Canvas CanvasScaler, SuitForScreen, GameLoadingSceneModel, GameLoadingZIP, testZip and AudioSource. ZipFile is not in that list, so its OnGUI never runs and its buttons never appear. The host is getting a "press LABEL" command that sets GUI.Pressed and runs a frame, and it reports "no button" when nothing consumed the label. So until ZipFile is on an object in a loaded scene, pressing "start zip" would only miss. The fix is to add ZipFile to the Canvas component list next to the other zip-related components, rather than giving it its own root object. It sits alongside GameLoadingZIP and testZip, which probably handle the resource zip too. I'll also mention the buttons in the file header.

The test should boot, delete DRARITECRescrouse.zip under persistentDataPath, and press "start zip". It should get "pressed start zip" back and see that the zip now exists. Then "start unzip" should give "pressed start unzip" and leave heroPic1.png in persistentDataPath. Which files the zip holds is up to ZipFile and still needs a look.